There is currently no plugin command that opens shaders in the IDE editor. A shader resource needs its own vertex and fragment editing tabs: opening them, focusing them if they already exist, and jumping to a search match. Without such a command, shaders cannot be edited through the usual editor flow.

MiscPlugin already registers a list of PluginFunction entries. Each entry pairs a command name, such as yy_open_extension_editor with the event open_extension_editor, to a module type that is created on demand. Nothing is registered for shaders. The shader module I'm writing reads its Params: the shader list first, then an optional link-from gadget or search result, then an optional workspace. So it should be wired in the same way as the extension editor: the same "create" action and an open_shader_editor event. I'd rather do this than special-case shaders in the generic document path.

The module depends on tabs being tellable apart by eDocumentType. To support that, the text document tab of a shader sets VertexShader for ".vsh" files and FragmentShader otherwise. AddShaderTabs also now opens each file as a proper text tab, where before it called OpenDocumentTab2 twice. A test should open a shader and check that exactly one vertex tab and one fragment tab exist. It should also check that reopening focuses those tabs and does not duplicate them.